In the cash desk code, several local variable names no longer say what the values are. The two places that re-read a data carrier from the reader keep the flag returned by the read in a variable called secondFetchError, which suggests a meaning that probably does not match what the flag reports. Some secondary-window calls also build a throwaway event-args variable just to pass it once. Readers misjudge why no message is shown and what the checks guard. I want the names to say what the values mean and the noise gone, with behaviour exactly as it is today.

Both reader-based handlers in this file declare a bool, pass it as the out argument to DataCarrierHelperClass.ReadDataCarrier, and then treat it two ways. It is one of the conditions that sends the method into the failure branch, next to a null view, a null DataCarrier or an empty Id. It also decides whether a message is shown: only when the flag is false does the code build and show a message. The flag is called secondFetchError, and that reads like one more error among several.

The flag really answers a different question: did the read end in a way that needs no extra message from us? I take cancelledByUser as the name for it. Before I settle on it, I need to check the out parameter's own name and meaning in ReadDataCarrier. The comment above the first check still talks about a fetch error the reader has already reported. So I want to confirm what the helper sets the flag for, and whether that comment needs another look, before I trust the new name. What I want is for the local to match the helper's meaning, so a reader of these handlers can see why the message is skipped.

I keep the conditions exactly as they are. The same four tests lead into the branch, the cursor still goes back to Cursors.Default there, and the message is still guarded by the negated flag. This is a rename in both methods and nothing more, so the control flow does not move. I considered pulling the shared read-and-check block out into a helper, since the two methods repeat it. I leave that out, because the message-building parts that follow are not shown to be the same, and mixing a refactor into a rename makes both harder to review.

In the two recycling chooser paths, a SecondaryWindowEventArgs is stored in a local only to be handed to OnSecondaryWindowRequired right away. I pass the new instance directly. Nothing reads that local afterwards. What follows reads secondaryWindowManager.DialogResult, and the manager object is the same. The same clean-up, and renames of vague locals such as tmpvw1, EndTransactionHelper and customerNumber, go through the other cash desk files in the same spirit. Those need the same care: every use site gets renamed, and no logic changes.

Behaviour must not change, so a test should pin it down as it stands. When ReadDataCarrier sets the flag true, the failure branch runs, the cursor is reset, and no message appears. When the flag is false but the view, its carrier or its Id is missing, a message is shown. For recycling, closing the chooser with anything but OK still aborts, and the event still gets the same manager and controlListData.